The V3 ID reader device class still hard-codes raw numbers for device addresses: 16 for the block-read write register, 4064 for the repeat-packet receiver ID, and 84u for the user-flags memory offset. Other device classes use the same values and have their own copies, so they can silently drift apart. Nothing ties a number to its meaning. Each value should be defined once, under a name that says what it is, and every class that needs it should refer to that one definition.

Right now the V3 device builds `csrWriteRegBlockRead` with the literal address 16. It registers `DecodePacketParser.RepeatPacketParser` on the data handler under 4064. It passes 84u as the user-flags offset when it builds `UserFlagsParameterHostV2`. The V1 reader class repeats the 16 for its own block-read register. The laser host and the pulsing host pass 56u and 80u, and the features read register passes 14. None of these numbers says what it is, and a typo in one copy would go unnoticed.

I'll bring them under names. Register addresses go into `IDReaderRegisters`, as `UTR_WREG_READ_BLOCK` and `UTR_RREG_DEV_FEATURES`. User-memory offsets go onto `IDReaderDeviceV1`, as `USER_FLAGS_USER_OFFSET`, `LASER_PARAM_USER_OFFSET` and `PULSING_PARAM_USER_OFFSET`. I could declare a separate constant in each class, but that keeps the duplication and misses the point. The repeat-packet ID fits best as `DecodeRepeatPacketParser.PacketID`, since the parser knows the ID it handles. The capture length that returns 512 should come from `IDReaderCaptureHandlerV1.MaxCaptureLength`, so the capture handler owns that limit.

Every new constant has to equal the literal it replaces: 16, 14, 4064, 84, 56, 80 and 512. The offsets must also keep the uint type that 84u, 56u and 80u had. The other literals in the V3 class, such as 1, 9, 55, 56, 0 and 224, stay as they are for now. The address 56 there is a register address, not the laser offset, so I must not merge the two. A good test checks each constant against its old value and checks that the V3 device still routes packet 4064 to the repeat parser.